The course screen's "Caracterização Turma" tab has no automated tests. Nobody checks that its configuration lines can be added, edited, reordered, removed and saved, or that blank lines are refused with "Existem registos em branco." Tests should drive the real screen the way a user would: open the tab, press its buttons, answer the message box, reopen the screen, and check what was stored.

The test support module only has the environment helpers, such as the one that returns a shown control. UI tests need more than that. The line editor sits inside a tab of MenuCursos, so a test needs several things it cannot do today. It has to bring a tab forward by its caption, find a nested control of a given type, and find a button by its text. It also has to answer the WebGUI message box that validation opens. Otherwise every test would walk the Controls tree by hand or reach into private fields like btGravar.

I add a separate module of generic helpers rather than test-only accessors on ListarLinhasConfiguracao. Procura is a recursive depth-first search over Controls with an optional predicate, and it returns Nothing when there is no match. Botao builds on it. Responde takes the last open MessageBoxForm, presses the given answer and returns the box's message, so a test can assert on the text. If no box is open, Last() throws, and that is a clear failure. Separador selects the tab page by its exact text with Single, so a missing or repeated caption fails loudly. It then calls DoEvents, probably so the tab's content gets populated. The test file then uses these helpers. It should pin down the saved order after remove and move-up, and that a blank line is never stored.